On Linux under Mono, the Alarms form's "Open DarkOwl directory" menu item and the Options About site link do nothing useful. Mono's Process.Start does not hand a folder path or web address to the desktop. Both should open the folder or address as they do on Windows.

Today AlarmsForm calls Process.Start(sPath) to open the program folder, and OptionsForm calls Process.Start(_siteLink) for the About link. On Windows the shell resolves a folder or URL target. Under Mono on Unix, Process.Start does not pass such a target on, so the click does nothing useful there. I'll put one shared helper on DataManager that checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the target in quotes, and otherwise it keeps plain Process.Start. Both call sites then use that helper, so I don't duplicate the platform check. Errors still come back to the existing Try/Catch around the link, which traces them.

Tests should check the exact string handed to the opener. They should also cover an unexpected dialog. xdg-open with no desktop probably falls back to $BROWSER, so a test helper can point BROWSER at a small script that writes its argument to a file and wait for that file. The folder test should expect Application.StartupPath and check that the form stays visible. The link test should expect the site address. InDialog should also fail if an extra dialog, such as an error box, shows.